The generated enum files under Sdk.Ebx (such as MorphHeadLipShape_DBE) reference the EBX metadata attributes through the global namespace root. That probably stops resolving once those attribute types live in a namespace. The files should find them by ordinary lookup while keeping every metadata value the same.

Today each enum carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, each written with the global:: qualifier. That forces the compiler to look for them at the root namespace. If those types sit in a namespace, the lookup fails. I'll drop the qualifier so the names resolve through the enclosing Sdk.Ebx namespace or the file's using directives. The System.Reflection attribute keeps its fully qualified form because it has a real namespace path. Adding a using to every generated file is the other option, but it adds more noise than just writing the plain name.

This has to apply to every generated enum: the aspect-ratio, chin, brow, jaw, ear, eye, nose, beard and skin-texture enums, plus any others. The GUIDs, hash values and the 0x60A5/"FootballShared" meta must stay byte-identical. I still need to check that no file imports a namespace with a clashing GuidAttribute, such as the interop one. A test should confirm the build succeeds and that reflection on MorphHeadLipShape_DBE still returns hash 1950341672 and its original GUIDs.